Cloning a SwitchLegGroupHyperReference loses its Id. The copy comes back with Name, Href, SortOrder and ControlType set, but Id at its default. Any code that clones a group reference and then relies on its Id is working with a copy that is wrong. Clone should produce a complete copy, Id included.

Right now Clone calls the four-argument constructor, passing Name and Href (each null-checked and put through string.Clone), SortOrder and ControlType. The constructor has no Id parameter, and the comment there says it sets only those four values. So the copy never gets the source's Id. It keeps whatever default the property has, and anything comparing or looking up clones by Id will quietly fail to match.

I'd rather not add an Id parameter to the constructor, because other callers probably use the four-argument form and would all need checking. Setting Id through an object initializer right after construction keeps the constructor as it is. That depends on Id having an accessible setter, which I should confirm. I'll also update the constructor comment so it says Clone sets Id afterwards. A test should clone an instance with a non-default Id and check that all five values match the source, including the case where Name and Href are null.